The port test that builds a Monitor on a thread with no synchronization context, the way a console program would, is unreliable under Mono. Building a whole Monitor there starts a second message loop, and that stalls the tests' UI thread, so later UI-driven steps hang. The test should still check that the port reader reports initialization when it is created off the UI thread. It should do this without disrupting the UI thread the rest of the suite relies on.

Right now the Connect helper takes an onUi flag. It either creates the Monitor through Ui.Run or through Task.Run, then waits for PortInitialized, with PortInitFailure turned into an exception. The test calls it twice, once in each mode. In the Task.Run case a full Monitor comes up on a pool thread with no synchronization context. Under Mono that starts another message loop, which probably competes with the tests' UI thread and freezes it. What I actually want to cover off the UI thread is narrower: that the underlying reader works and raises its events on the thread pool. So I will drop the flag and make Connect always build on the UI thread. The console-style case will build a PortMonitorThread directly inside Task.Run on dev.Port, wait for PortInitialized with Within, and dispose it.

One alternative is to keep the flag and pump the extra loop more carefully. That keeps the form-level machinery where it isn't needed, so I'd rather not. The test should assert that initialization completes in time and that disposal is clean before the failure path runs. Other tests that call Connect with the flag need a look. A related diagnostics assertion elsewhere also has to tolerate device replies arriving between data lines.